The ini file name "LNR_STRINGS.ini" and the English fallback texts used when a key is missing from it are typed as literals all over the code. The image handler repeats both the file name and the "Disk is full." fallback, and other forms do the same. Any wording or file-name change means hunting down every copy, and the copies can drift apart. Each default should be defined once and used from every call site, while what users see stays exactly the same.

Today the ImageHandler constructor builds m_sCurrentDirectoryPath by joining the executing assembly's directory with the literal "LNR_STRINGS.ini". Two catch blocks for ExternalException, one around the GDI+ save and one further down, each call IniReadValue("STRINGS", "IDS_DISKFULL_MESSAGE", "Disk is full.") and repeat the fallback text inline. The same pattern shows up in the arrange-pages form, the mail setup and the instance check, each with its own copies. The actual problem is duplication, not a behavior bug.

I'm using the shared DefaultLocalizationStrings holder that the other files now reference. The file name becomes IDS_INI_FILE_NAME and the message becomes IDS_DISKFULL_MESSAGE, so the message constant's name matches its ini key. I'm not building a new lookup wrapper or reading defaults from a resource file. That would change how IniReadValue resolves values, and all I want is one definition per default. The "Error" caption and MessageBoxIcon.Exclamation stay as they are. Some other files point their captions at GloabalErrorStirng.ERROR_WINDOW_NAME, but this file's caption is plain "Error", so I'm leaving it.

The constants have to keep exactly the old texts, including the trailing period on the disk-full message, or the fallbacks will quietly change. Nothing else in the flow changes: the bitmap disposal, the log write and the return false stay as they are. A test should check that, with no ini file or a missing key, the disk-full dialog text and the resolved path still match the old literals.